The static class that holds the absolute pack URIs of the cycler icons in Ident.Controls.Icons.Cycler is named WingdingPathNavigator. The name says nothing about what the class holds. It suggests a Wingdings font and some kind of navigation, when it is really a set of path constants pointing into the resources library's Icons/Cycler folder. Readers have to open it to learn its purpose. The class should get a name that plainly describes cycler icon paths. Every consumer, including the selector icon class that builds Uri objects from these paths, should keep working with exactly the same icon locations.

Right now the static constructor of CyclerSelectorIconPaths builds one Uri per icon state from string constants on WingdingPathNavigator. That covers the cycler active, enabled, disabled, completed, error and unregistered icons. It covers the status icons for completed, completed-active, error, error-active, calibration-required, unplugged-active and unplugged-passive. It also covers the MDx cycler variants. Each Uri is simply new Uri applied to the matching path property. The path class itself is documented as "the absolute pack uris of the cycler icons in the resources library". It has a private CyclerIconFolder constant rooted at the Ident.ResourcesLibrary component's Icons/Cycler folder.

The only problem is the name. WingdingPathNavigator describes neither the content nor the behaviour. The class holds constants and navigates nothing, and it has no visible tie to Wingdings. I'm renaming it CyclerIconPaths. That matches the folder constant, the namespace, and the naming of the consumer CyclerSelectorIconPaths. The namespace stays Ident.Controls.Icons.Cycler, and the member names stay as they are.

I could have left the old name in place as a thin alias class that forwards to the new one. That keeps two names alive for the same thing, which defeats the point of the rename. I also considered merging the path strings straight into CyclerSelectorIconPaths. That would mix the raw string constants with the Uri wrappers, and other code may probably rely on the strings alone, for example XAML or code that builds pack URIs as strings. So this is a straight rename. I'm also moving the class to a file that matches its new name.

In this file, every reference in the static constructor changes from WingdingPathNavigator.X to CyclerIconPaths.X. The property names and the order of initialization stay the same, so each Uri field gets the same value as before. Outside this file, I still need to search the solution for any other use of WingdingPathNavigator. That includes x:Static references in XAML, which the compiler reports less clearly. Any documentation or tests that name the old class also need updating. Because the class is public, any assembly outside the solution that references it would break. That needs a check, though it is probably only used inside this project.

There are few edge cases. A static constructor that throws would surface as a TypeInitializationException on first access to CyclerSelectorIconPaths. As long as the path strings are untouched, nothing changes at runtime. The rename must not alter CyclerIconFolder or how any individual path is put together. If it did, the pack URIs would no longer resolve against Ident.ResourcesLibrary. The file move also has to keep the file inside the same project so the namespace and assembly stay the same.

A useful test reads every Uri on CyclerSelectorIconPaths. It checks that each one is absolute, that it uses the pack scheme, and that it starts with the Icons/Cycler folder of the resources library. Where feasible, it also checks that the resource actually resolves. A second assertion can compare each Uri's string against the matching CyclerIconPaths property. That pins the two classes together, so a future rename or typo in either one fails loudly instead of showing a missing icon at runtime.